Bundle load ordering in LoadOrdering can be seen half-built. Anyone reading the ordered bundle list while it is being rebuilt, or after the rebuild throws partway (for example on a non-BundleOrderAttribute entry), gets an empty or partial list. The shared list should only ever hold a complete ordering.

Right now LoadOrdering assigns a fresh empty list to the static _orderedList at the very start. It then casts every custom attribute, builds fields, runs the topological sort, adds "SourceCode.Forms.Controls.Web", and appends the sorted field names in reverse order. Every reader of _orderedList can see that list the whole time. The comment already warns that any object that is not a BundleOrderAttribute makes the cast throw. If that happens, the static is left empty. The previous good ordering is gone, and a concurrent reader could iterate a list that is still being appended to.

I'll build everything in a local list and assign _orderedList once, at the end. That is a single reference write, so readers see either the old complete list or the new one. A failed rebuild keeps the old value. I'm not adding a lock, because the reader paths would probably need changes too, and that still needs a look.

A test should show two things. First, after a throwing call, _orderedList still holds the previous ordering. Second, a successful call produces the platform bundle first, followed by the reversed topological order.